In the calendar branch of the item-binding code, the local variable holding the chosen date is called `dt1`. That sits next to the data table `dt`, so the two are easy to confuse. I want the variable given a clearer name, with the behaviour left exactly as it is.

In this branch, the code finds the `cldItem` Calendar and makes it visible. It sets `dt1` to today's date. If the table `dt` has rows, it reads `itemcontent` from the first row and tries to parse it with `Convert.ToDateTime` using `mg.Cu()`, falling back to today's date if parsing throws. The result becomes `ck.SelectedDate`. The problem is only readability: `dt1` looks like a second table beside `dt`, and whoever reads it next has to check which is which.

I'll rename it to `time` at the declaration, both assignments inside the try/catch, and the final `SelectedDate` assignment. The variable is local to this case block, so nothing outside needs to change, though I should confirm that no other `time` is in scope there. Renaming `dt` itself would touch far more code, so I'm leaving it alone. A test should show that the calendar still selects the parsed date, and still falls back to today when the content is invalid.